The data-info classes in our Alipay mobile security SDK binding, such as the one with Mbssid, Miscurrent, Mlevel, Mssid and Time, expose their values to C# as read-only properties. The Java classes do have matching setters, but C# callers cannot assign through the properties. That makes these objects awkward to fill in from managed code, and it is inconsistent with normal .NET style. Each property backed by a Java getter/setter pair should be readable and writable, and assigning should update the underlying Java object. This applies across the related Datainfo classes, not just this one.

Today each property here has only a getter. For example, Mbssid, Miscurrent, Mlevel, Mssid and Time each lazily cache a JNI method ID from class_ref. If GetType() equals ThresholdType, the getter calls the method virtually. Otherwise it calls it non-virtually against ThresholdClass, looking up the method ID on that class. String results come back through JNIEnv.GetString with TransferLocalRef. The Java side has setMbssid, setMiscurrent, setMlevel, setMssid and setTime, but no C# property setter reaches them. Assigning a property therefore does not compile, even though the data is clearly meant to be mutable.

The fix is to give each property a set accessor that mirrors its getter. The Register attribute sits on the accessor with the Java name, JNI signature and connector name, for example "setMbssid", "(Ljava/lang/String;)V", "GetSetMbssid_Ljava_lang_String_Handler". The setter caches its own method ID in the id_set* field, for example id_setMlevel_I or id_setMiscurrent_Z. It passes one JValue through a stackalloc'd argument array and keeps the same ThresholdType/ThresholdClass split, so managed subclasses still get the non-virtual path. I could leave callers to use separate setter methods, but a single read/write property is what .NET users expect. The getter already establishes the property, so attaching the setter there keeps the binding shape consistent. The id_set* static fields and the Get*Handler connector methods these accessors name probably already exist in the file for the setter methods; I still need to check they are declared with exactly those names, or the class will not compile or register.

The argument types decide the shape of each setter. For the string-typed properties (Mbssid, Mssid, Time), I create a Java string with JNIEnv.NewString before the try block and release it with JNIEnv.DeleteLocalRef in finally, so the local reference does not leak even if the call throws. For the boolean Miscurrent and the int Mlevel, the value goes straight into the JValue. Their finally block stays empty, matching the getters' style.

For edge cases, a null string assignment should still work. I expect NewString to yield a null handle and the Java setter to receive null, but I need to confirm that DeleteLocalRef tolerates IntPtr.Zero. The non-virtual branch looks up the method ID on ThresholdClass on every call rather than caching it, just as the getters do. That costs a little for subclass instances, but it keeps the subclass dispatch correct, so I will keep it.

Other files need the same treatment. The cell/location class gets setters for Cid, Lac, Latitude and Longitude; it uses the fully qualified global::Android.Runtime.Register form, which I keep there. The app/package class gets Pkeyhash and PkgName. The interval/config class gets the integer setters AppInterval, LocateInterval, LocationMaxLines and MainSwitchInterval. There are probably further Datainfo classes with the same gap, so I should sweep the whole namespace for getter-only properties whose Java class defines a matching setter.

Tests should pin down a round trip: construct an instance, assign each property, and read it back through the getter, covering a string, a bool and an int property. Strings should include null and non-ASCII text. A test with a managed subclass should confirm that setting still reaches the Java field through the non-virtual path. It is also worth checking that repeated string assignments in a loop do not exhaust the local reference table, which would show that the finally-block cleanup works.